Several test classes (PuzzleTests, EditorTests, CannonTests) each keep their own identical helper that collects the "qBox(Clone)" root objects. DataAndBoxRuleTests counts them with an inline query of its own. This duplication means a change to how boxes are found, such as a rename of the prefab clone, has to be made in many places. The tests should share one way of getting the boxes in the scene, in creation order.

Right now each of the three test classes defines a private static Boxes() that filters Engine.Roots by name "qBox(Clone)" and returns an array. DataAndBoxRuleTests counts the same objects with Engine.Roots.Count on the same name check. The filter is identical everywhere, so it belongs on the shared Play helper class, which already hosts Get<T> and other scene-driving utilities. Play needs System.Linq for Where, and its doc comment should state that the boxes come in the order they were made. Tests rely on that: CannonTests takes the first two as targets and the last as the shot, and EditorTests indexes boxes 0 and 1. I keep the return type as an array so that callers using Length, indexing, Take, Min and Last keep compiling.

In PuzzleTests I drop the local Boxes(). At() and the Assert.Empty checks then call Play.Boxes(). At() stays local because only puzzle tests use its rounding. The existing assertions already pin the behaviour. Since this is a pure refactor, the suites should pass unchanged, which would show that ordering and counts are preserved.